The swing-start setup in the double-balanco decoparts state is cluttered with explicit float casts on values read from m_Decoparts. These values are probably already floats, so the casts add noise and make the tuning block harder to read. I want that block tidied so it reads plainly. The swing behaviour must stay exactly the same, including the random ranges.

The setup block reads maxAngularSpeed, startAngularSpeed, angularForce, acceleForceMultipier, deceleForceMultipier, exitAngular and exitAngularSpeed from m_Decoparts. It casts each one to float before storing it in a float local, in some cases before multiplying by Random.Range. If those fields are declared as float, the casts do nothing. I'll drop the casts on the field reads only. Before I do, I still need to look at the field declarations. If any field is a double, dropping its cast breaks the build, because C# has no implicit narrowing from double to float. If any field is an int, the implicit widening keeps the value the same. So if it compiles, the behaviour is unchanged.

I'm leaving the casts on the literals alone, such as (float)1.00 inside Random.Range and angle = (float)-0.001. Those literals are doubles, so the casts are what pick the float overload and type. Rewriting them with an f suffix would be a wider stylistic change than I want here. The multipliers and ranges stay identical. No other code has to change. A test only needs to confirm the project compiles and the swing behaves as before. Given a fixed random seed, the computed angular values should be the same bit for bit.